When a game ends, nothing reaches our Play Games leaderboards or achievements. The end-of-game reporting calls pass placeholder text such as "LEADERBOARD_TOP_SCORE_ID" and "ACHIEVEMENT_TILES_PLACED_1_ID" instead of the IDs configured for the game. Because the callbacks ignore the result, the failures are silent. Players never see their high score, tile or triangle totals on the leaderboards, and the five tiles-placed and five triangles-formed achievements never progress. Game-over reporting should use the game's real leaderboard and achievement identifiers, so each finished game updates all three leaderboards and all ten incremental achievements.

When `gameOver` is set, the game manager reports three leaderboard scores through `Social.ReportScore`. The first is this game's `score`. The other two are the lifetime `tilesPlaced` and `trianglesFormed` from `DataManagerScript.dataManager`. It then calls `PlayGamesPlatform.Instance.IncrementAchievement` five times with `tilesPlacedThisGame` and five times with `trianglesFormedThisGame`. Every identifier in those calls is a hard-coded placeholder string such as "LEADERBOARD_TOP_SCORE_ID" or "ACHIEVEMENT_TRIANGLES_FORMED_3_ID". Those are not real Play Games IDs, so the service has nothing to match them to. Every callback is an empty lambda that discards `success`, so nothing reports the failure.

The fix is to point each call at the game's generated `GPGSIds` constants. The leaderboards become `leaderboard_high_scores`, `leaderboard_total_tiles_placed` and `leaderboard_total_triangles_formed`. The achievements become `achievement_place_N_tiles` and `achievement_form_N_triangles` for the tiers 100, 500, 1000, 5000 and 10000. The placeholders only numbered the tiers 1 to 5. The new names state the threshold, which makes it much harder to wire a counter to the wrong tier.

I could paste the raw console IDs into string literals instead. That would spread opaque strings through gameplay code, and they would have to be kept in sync by hand whenever the Play Games configuration is regenerated. With the constants, the IDs live in one place that the Play Games setup maintains. A misspelled name then fails at compile time instead of failing silently at runtime. I still need to confirm that `GPGSIds` defines exactly these ten achievement names and three leaderboard names. I am keeping the current split where leaderboards get lifetime totals and achievements get per-game increments, and the existing comment already explains why.

Edge cases matter here. A game in which no triangle is formed still calls every triangles achievement with an increment of zero. I am leaving that alone, since the increment value is unchanged and only the identifier moves. The leaderboard score is whatever `score` holds at game over. `CheckScoreAchievements` runs right after and is not part of this change. It probably deserves a look to see whether it carries similar placeholders, but I am not touching it here.

Tests need a way to reach a game over with a known score and coin count. So the shared `EndGame` helper should accept optional `coins` and `score`. It adds the coins through `gm.AddCoin()` and sets `gm.score` before the final drag, and existing callers keep working through the defaults. That lets the end-of-game tests check several things: the halved coin payout text, the rewarded-ad doubling, and the accept path that saves data and writes the share screenshot.

The key test for this change ends a game and checks the reporting. It should assert that the three leaderboard reports are logged under the `GPGSIds` leaderboard constants. With a score of 260 set before the last drag, the high-score leaderboard should receive 261. The tiles leaderboard should show 1 and the triangles leaderboard 0. Each of the five tile tiers should record one step and each of the five triangle tiers zero steps, keyed by the identifiers the constants resolve to. The score achievements should still be reported in order from 50 to 250, so the fix is shown not to disturb that path.